The player controller script has accumulated awkward Unity API usage and naming that makes it harder to read and maintain. It adds audio sources using a string component name, looks up the Rigidbody through GetComponent even though a cached reference already exists, pushes the player with a four-component vector where a three-component force is meant, and uses clumsy temporary names such as velocity1 and a redundant second copy of the velocity. I want this cleaned up so the code uses the idiomatic typed APIs and consistent names, with gameplay behaviour left exactly as it is today.

Today the Bounce component fills its queue of pooled sound sources by calling AddComponent with the string "AudioSource" and casting the result. That form is untyped, depends on a string lookup, and is the deprecated style in Unity. The generic AddComponent<AudioSource>() returns the right type directly and does the same job, so I'll switch to it. The loop bound MAX_SFX, the minDistance of 5 and the enqueueing into sfxSource all stay as they are.

In the cutscene check the code calls GetComponent<Rigidbody>() every time it looks at whether the player is falling after triggerEndScene is set. The class already holds a rigidBody field that the rest of the movement code uses, so this lookup is redundant and inconsistent. Reading rigidBody.velocity.y gives the same value, assuming rigidBody is assigned before this runs. The rest of the class relies on that already, but I'll confirm where it is set.

The horizontal force is built as a Vector4 and handed to AddForce. It only works because Unity implicitly converts Vector4 to Vector3 and drops the w component, which is zero anyway. The intent is plainly a three-dimensional force, so I'll write it as a Vector3 with the same horizontalInput * MoveForce x-component. Further down, after the drag adjustment writes velocity back to the rigidbody, the code reads rigidBody.velocity again into vel just to test its y-sign for the layer switch. The local velocity already holds the value that was just assigned. As far as I can tell the drag code only adjusts x, so y is unchanged either way. I'll drop vel and test velocity.y > 0 directly. That keeps the strict greater-than, so a y of exactly zero still lands on playerLayer. I should check that nothing between the assignment and the check alters the rigidbody. It is a plain property set, so the read-back should match.

Rescue, OnBounce and OnBigBounce each copy the rigidbody's velocity into a local named velocity1, replace y with RescueVelocity, BounceVelocity or BigBounceVelocity, and keep x and z. The "1" suffix carries no meaning, and none of these methods has another velocity local that it would clash with, so renaming to velocity is purely cosmetic. The layer change, the onGround reset and the sound effect calls stay the same.

None of this should change behaviour, so there is nothing new to test. It is worth confirming in play mode that horizontal movement, the jumping/player layer switch, all three bounce heights and the end-scene trigger on falling behave as before, and that sound effects still play from the pooled sources.